Cows never choose a new wander destination inside the fence. The next-position routine never runs, so nextpos keeps its old value and the cows stay stuck or head back to a stale point. Each cow should pick a random point inside the fence bounds that is clear of avoid tags and farther than MinDistance, then walk there.

The candidate-picking loop in CowAI starts with state at 0 and runs only while state < -1. That is false from the start, so no random x/z is ever drawn between FenceXMin/FenceXMax and FenceZMin/FenceZMax. Nothing is assigned afterward either. I want the loop to run until a candidate passes: start state at 1 and loop while it is positive. The existing body already sets state back to 1 when a candidate is rejected, and probably sets it to -1 on acceptance, which ends the loop once state++ brings it to 0. I still need to check that the acceptance branch really does set it to -1. After the loop I assign nextpos = candidate.

One edge case: if every point inside the fence is blocked or too close, this loops forever. A retry cap would avoid that, but I'm keeping the behaviour the comment describes. A test should place a wall and check that the chosen points avoid it, that cows turn toward varied destinations, and that cows stay within the fence x range.